The validator tests expect faults that carry the server's internal exception detail, such as the exception type name. The wanted behaviour is a plain fault with a readable message: "User name and password must be provided" for missing credentials, and a generic user-validation message when the logon read fails. Separately, a user whose privilege list repeats the operation privilege in a different case is currently expected to be refused, and should be accepted.

The credential tests currently assert that `Validate` throws `FaultException<ExceptionDetail>`. They read `fault.Detail.Message` for missing credentials. When SQL Server is unreachable, they compare `fault.Detail.Type` with the full name of `SqlException`. That ties the tests to a fault which ships server-side exception information to the client. The client should only see a plain `FaultException` whose message says what went wrong. I'll change both tests to expect the non-generic `FaultException` and assert on `fault.Message`. The missing-credentials text stays "User name and password must be provided". The logon case expects exactly "Unhandled exception was thrown in user validation: " with nothing after the colon and space. That pins down that the inner exception's text is not appended. I'll add a short comment explaining this, since an empty tail looks like a mistake otherwise. `Assert.Throws` checks the exact type, so a generic fault still being thrown would fail these tests. That is intended. The validator itself still needs a look to confirm it throws that way.

For `HasPrivilege`, the last data row lists "FVS ICWS Echo", "fvs icws echo" and the web service privilege, and it currently expects false. The test name ends in "Once", which encodes a rule that a repeated operation privilege denies access. Refusing a user over a harmless case-insensitive duplicate is not useful. I'll flip that row to true and drop "Once" from the method name. The remaining rows still pin that either privilege alone gives false.